Several local names in the snippet providers and editor adapters are cryptic or misleading: abbreviations like `iv`, and a variable called `fbVariables` that actually holds formatted argument text. Other handlers carry names copied from unrelated commands. This makes the code harder to read and review. Names should describe what each value holds, and generated hints and command handling must behave exactly as before.

In `BaseSnippetsProvider`, the `Aggregate` helper inside `CreateArgsDescription` maps each `IVariable` through a lambda parameter named `iv`. The type is turned into text with `((object)iv.Type).ToString()`, and the result is padded to `MinVariableTypeTextLength + maxVariableNameLength - iv.Name.Length`. In `CreateFbDescription`, the value returned by `CreateArgsDescription` is stored as `fbVariables`, but it is already the formatted VAR_INPUT/VAR_OUTPUT block, not a set of variables. I'll rename the parameter to `variable` and the local to `argumentsDescription`. I'll also drop the `(object)` cast: `ToString` dispatches virtually either way, so the padded text should stay identical. The one thing to check is that the `Type` member's type doesn't hide `ToString` with `new`, because then the cast would matter.

This is part of a wider pass, so the same thinking goes elsewhere. In the adapters, `HandleGetNestedCompilationUnitCommand` gets a name that matches the verify-before-export command it handles, and parameters copied as `checkFunctionUsageCommand` get names matching their commands. `iis`, `splittedLines` and similar locals get descriptive names too. No logic, padding, separators or ordering change. A test should pin the exact output of `CreateFbDescription` for a block with mixed-length input and output names, so the alignment and line breaks stay byte-for-byte the same.